Every UI test class in the test project repeats the same setup: it copies the shipped fsched.mdb into a fresh temp folder, points mdl1 at the copy, builds the Jet connection string and opens the database. Teardown closes the database and deletes the folder. Each class also writes its own timer code to fill in and dismiss modal dialogs. Since this is copied by hand, the classes drift apart. The tests should share one setup, teardown and dialog-answering path so they all behave the same.

Today QaToolsTests creates m_dir under the temp path in its constructor, using a "fsqatools_" prefix and a GUID. It copies fsched.mdb from the base directory into that folder, sets mdl1.DbFile_Path and mdl1.m_strConn, and calls mdl1.DbOpen. Dispose closes the database if Db_Open_Plag is set and deletes the folder. The folder test drives frmMemoAdd with its own 200 ms Timer. The tick handler stops the timer, fills in the text box, ticks chk루트 and clicks btnOk while ShowDialog is blocking. AlarmTests, MonoMendsATests and RecycleLabelTests repeat the same constructor with only a different prefix, and the same database close and folder delete in teardown. Their timers and MessageBoxWatch usage vary slightly from class to class.

I'm moving the data-file copy into a shared disposable helper, 자료파일사본. It takes the prefix, so each class's temp folder is still recognisable. Tests such as MonoMendsATests need the folder path for an ini file, so the helper exposes it as 폴더. The "answer the dialog once it appears" pattern goes into 대화응답.보이면. The same type also replaces MessageBoxWatch, and the other files then read 글 instead of Texts and 제목 instead of a hand-kept list. The callback must still run after ShowDialog starts its message loop, so 보이면 has to defer it the way the timer did. Here Dispose only needs to dispose the helper. The folder test should still assert that the new folder gets the next code from T_JusoOption at the root, unchanged.